The Excel wrapper classes expose several automation methods under renamed PascalCase names such as Show, IsNotAvailable, ErrorFunction, NaturalLog, RepeatText and Item. Callers using the conventional lowercase names (show, isNA, erf, ln, rept, item) cannot find them. Those names should be the ones exposed, consistently across the server and impl classes.

In this server stub there is a lowercase show, plus Show(Variant[]) and a no-argument Show. Because of the capital S they are separate C# members, and the doc comment says exactly that. All three throw ComException with -2147467263 (E_NOTIMPL) without reading their arguments. The impl class has the same Show pair. So a caller reaching for show with an array, or with no arguments, gets nothing, because the name it expects does not exist. The same drift shows up in many other classes: SqrtPi, IsOdd, ErrorFunction/ErrorFunctionDefault, NaturalLog, And/Or, Play and Item. I am renaming them to show, isNA, erf, ln, rept, and, item and so on, so the overloads group under one name.

The two erf forms only differ by arity, so they can become real overloads. The doc comment here needs rewording to call these the other forms of show. The shapes server also needs a stub item(Variant) that throws E_NOTIMPL, and I still need to look for any callers of the old names. A test should pin down that show(null), show(empty array) and show() all still throw E_NOTIMPL, and that the impl overloads resolve by name.